Running auto clash detection while a primitive is the active node should check the whole item that owns it. For example, when a box under an equipment is selected, all parts of that equipment should be checked, not only the selected box. There is no test that covers this. A regression that quietly narrows the check to the single primitive would go unnoticed, and designers would miss clashes on the rest of the item. I want an automated test that fails if the other parts of the owning item are left unchecked.

The auto clash command is reached by sending a message to the model editor: PelretecEnum.AUTO_CLASH_DETECTION with the active node as its parameter. The result ends up in the ClashList of the ClashExecuteEngine singleton. The intended rule is that a primitive stands in for its equipment, so the set checked should be every part of that equipment. Nothing in the tests pins this down today. I only need a test here, so the new case goes next to the existing grid-line test and reuses its setup style: PelretecAccessor, World, MemoryProject, Module, Site and Zone.

For the scene, I build an Equipment with a fixed ObjectId and three GTDesBox children, each 100 on every side. They sit at x = 0, 50 and 5000, so the first two overlap and the third is far away. That spread matters. The far box must still count as checked, which shows the command walks the owning item rather than only the neighbourhood of the selected box. GTDesBox needs a using for Pelretec.Design.Primitives.

There are some setup hazards. The equipment has an id, so showing it could try to load from the database. I mark its id in the accessor's private haveBeenGet table through reflection so that Show reads nothing. The reflection is probably brittle if that field is renamed, but it keeps the test off the database. Show also needs a graphic space, so I create a model document if there is no current one. I send boxes[0] rather than the equipment itself, because that is the case under test.

The assertions are that ClashEntities holds exactly 3 entries and that every entry has IsCheck true. The count catches both a primitive-only check, which gives 1 entry, and any duplication. The IsCheck sweep ensures the far box is not merely listed but actually checked. The engine is a singleton, so I call engine.Clear() at the end to avoid leaking state into other tests. If an assertion throws before that point, Clear is skipped. That still needs a look if other tests read the engine.